The shared string utilities cover too little for the code moving onto them, such as the client-file and chart-of-accounts helpers. Amount text can only be parsed in the fixed German format. There is no common way to check or filter characters, to spell out umlauts and ß, or to prepare text for an XML element. Callers also cannot read a simple element back out of XML text, get Base64 of text, measure how wide a text prints in a given font, or turn a flag into a byte. Each caller would otherwise write its own version, and those versions would drift apart. The wanted outcome is one tolerant set of these operations that accepts null input.

Right now `ToDecimal` always parses with `Konstanten.CultureInfo`, so "1.234,56" works but text in another culture falls through to 0. The rest of the extension class handles numbers, Base64 of byte arrays, copying streams into byte arrays, and a dictionary deconstruction helper for net48. The helpers now being written, such as `DissassembleManFilePath` and `Help.ToXml`, expect a digits-only check and XML-ready text from here. Without them, every caller writes its own loop.

For `ToDecimal` I add an optional `CultureInfo culture = null` and fall back to `Konstanten.CultureInfo` when it is null. That keeps every existing call site compiling and behaving as before. A separate overload would give the same result with more surface. The "anything else gives 0" contract stays.

I follow the existing style for the new members: null counts as "". `ConsistsOf` is true for an empty or null string, which fits the idea that no character breaks the rule. `ContainsOnlyNumbers` is false for empty text, because a client number or year must have at least one digit. I use `char.IsDigit`, which probably also accepts non-Latin digits. That does no harm for file names, but I should keep it in mind. `RemoveAll` drops listed characters. `RemoveAllBut` folds case in one direction only: it checks the character and its lowercase form against `allowed`. So "abc" keeps "A", but an uppercase allowed set does not keep lowercase letters. I document that in the summary rather than folding both sides.

`ConvertInternational` and `ToXml` look characters up in `Konstanten.UmlauteReplacement` and `Konstanten.XmlReplacements`. Those tables probably need adding to `Konstanten` as char-to-string maps, and I still need to check them. In `ToXml` the order matters. Umlauts are converted first, because "ä" becomes two characters. The text is then cut with `SubstringSafe` to `maxLength`, and only then escaped. Escaping after the cut means an entity like "&amp;" is never split in half. The cost is that the escaped result can run longer than `maxLength`, which I accept because the limit applies to visible characters. `GetXmlTag` accepts the tag with or without angle brackets and returns the content between the first opening tag and the next closing tag after it. It returns "" if either tag is missing. It does not handle attributes or self-closing tags, so it suits only the simple generated XML it is meant for.

The string `ToBase64` encodes UTF-8 bytes and sits next to the static `ToBase64(byte[])`. The parameter types differ, so the two overloads can coexist. `GetGdiLength` measures with System.Drawing on a 1×1 bitmap, with the page unit set to millimetres, and returns tenths of a millimetre rounded to an int. This needs new usings and probably a System.Drawing reference on the targets the library builds for, including how it behaves under Mono, and I still need to verify that. `ToByte` for bool is a one-liner, but it saves casts in the serialisation code.

Tests should pin the following. `ToDecimal` gives the same result as before without a culture and parses "1,234.56" with the invariant culture. Empty and null input follow the rules above for `ConsistsOf` and `ContainsOnlyNumbers`. `RemoveAllBut("aBc", "abc")` keeps all three letters. `ToXml` with `international` set turns "Äpfel & Öl" into converted, cut, then escaped text. `GetXmlTag` works with "<a>" and "a" and returns "" when the closing tag is missing. `ToBase64` round-trips "Büro" through UTF-8. The width check only needs to confirm that a longer string measures wider in the same font.